The Xamarin.iOS binding for the BravoRia mPOS library cannot be used from C# as the native API intends. The Objective-C headers declare the device and printer controller calls (opening and closing the service, selecting an interface or command mode, printing text, bitmaps, barcodes and QR codes, page mode, transactions, status, model name) as class methods. The binding exposes them as instance members, so calls fail or need an instance that makes no sense. The initializer that takes a timeout and a retry count also cannot be used to create an object from C#. These should work as plain static calls and a normal constructor.

Today the binding interfaces MPOSControllerDevices and MPOSControllerPrinter declare every member as an ordinary export. The binding generator therefore treats each one as an instance method or property and sends the selector to an object. The header comments beside each member all start with a "+", such as +(int)openService, +(int)printText: and +(NSString *)PrinterModelName, so they are class methods. An instance dispatch is wrong for them. The selector is sent to an object that does not implement it, and the C# caller also has to produce an instance nobody asked for. PrinterModelName is a property, but it is a class getter too and needs the same treatment.

The fix I want is to mark each of these members [Static] so the generator emits static C# members that message the class itself. I am not writing manual P/Invoke or objc_msgSend wrappers in a partial class. The binding attribute exists for exactly this case and keeps the definition declarative. I am leaving the existing ArgumentSemantic.Strong arguments and the return types alone. ArgumentSemantic only really matters for object properties, so it is noise on methods that return result codes. Still, it is harmless and separate from this problem.

The other part of the problem is at the top of the file: -(id)initWithTimeout:withRetryCount: is bound as a method named InitWithTimeout that returns NSObject. That forces a caller to send an init message to something that has not been allocated, and the result is an untyped NSObject. The binding convention for init selectors is an IntPtr Constructor method, which the generator turns into a real C# constructor that allocates and initializes in one step. I am switching to that form. I am not adding [Static] there, because it is a "-" instance initializer. The following getBluetoothDevicesList is also a "-" method and stays an instance member. Everything outside these three groups needs a check against the header prefixes, including the enums and structs such as __MPOS_FONT_ATTRIBUTES. Other interfaces in the file that I have not reviewed should get the same check for "+" selectors.

One edge case is PrintText. It has two overloads with different selectors, printText: and printText:fontAttributes:. Both need [Static] or the C# overload set would be inconsistent. Another is checkPrinterStatus, which keeps its lowercase name. Renaming it would change public surface area beyond what this fix needs.

Other code has to change with this. Any existing C# that created an instance and called these methods on it, probably the plugin's iOS implementation, must switch to class-level calls such as MPOSControllerDevices.OpenService(). Code that called InitWithTimeout must switch to using the constructor with the timeout and retry values. The plugin's iOS wrapper code probably needs updating, and a search across the solution for those call sites is worth doing.

A test should confirm the generated API has the right shape. OpenService, SelectInterface, PrintText and the other controller members should be static. PrinterModelName should be a static property. The class that owns initWithTimeout:withRetryCount: should expose a constructor taking two floats. On a device or simulator with the native library linked, calling OpenService and CloseService statically should return a __MPOS_RESULTS_ value and not throw an unrecognized-selector exception. Constructing the controller with a timeout and retry count should give a usable instance whose getBluetoothDevicesList returns an array.